The GetPublication part of Tested_over_gartaro_db still sits under the old rsks namespace and imports, so it never joins the soldebex test binding class that the other parts define. It also calls db and connection where the sibling parts use other names. The soldebex binding should build as one class, with GetPublication on it.

Right now this file declares Tested_over_gartaro_db in valvinia.rsks.test.bind and imports valvinia.mod.rsks.bind_gartaro. The other partials declare the class in valvinia.soldebex.test.bind and implement the soldebex IМетоды. Because the namespaces differ, this part becomes a separate class, so GetPublication never reaches the class the rest of the binding uses. The body also calls db.top_limit and connection.execute_query. Sibling parts, for example AccountPublication, call d.top_limit and c.execute_query, so d and c are probably the members the shared class defines. The fix is to move the namespace and the using to soldebex and switch the two calls to d and c. I will not add new db or connection members, because that would duplicate state the class already holds.

Some sibling files add an alias that pins IМетоды to the soldebex interface. Whether this file needs the same alias for an unambiguous base list still needs a look. A test should confirm that the soldebex binding compiles, that GetPublication returns at most one row, and that procedure_id binds to the @procedure_id parameter.